The wall components in the Grasshopper plugin exist only as a name and an icon. You cannot build a wall layer from a thickness or a wall from a path and a wall option. You cannot read a wall's layer thicknesses, and you cannot make a modified copy of a wall (new path, changed layer thickness). Users need real walls whose thickness matches the sum of their style's layers, so that extend, split and layer-edit workflows produce walls.

Right now this Module1 file bridges Grasshopper components and the engine only for things like columns and generic geometry get/set. Helpers such as vadbCreateColumn wrap a Placed call and fall back to GalsaVanObjectId.Null. Nothing does the same for walls, so the wall create components have nothing to call. I'll add four thin entry points in the same one-line style. vadbCreateWall and vadbCreateWallLayer forward to Walls.Create and Walls.CreateLayer. vadbWallLayerThicknesses and vadbCopyWall open the object through GalsaVanDb.Open first. I keep the null-id convention so the components can test id.IsNull and report an error: "The option needs a style with layers and a height", or "A layer needs a thickness".

For a wall that fails to open, the thickness helper returns an empty array and the copy helper returns Null. It does not throw. I make edits like extend, split and set-layer-thickness produce a new wall through one copy call that takes a path and a thickness array. I don't add a separate mutator per operation. That way the original wall stays unchanged and downstream components still see it. The GhVaWall type needs a LayerThicknesses reader, and the create components need inputs and outputs. Tests should pin the following. Output geometry volume is the sum of the layers times path length times height, for example 0.25 × 7 × 2. Setting one layer changes only the returned wall. A layer index beyond the count errors.